When a nurse types a paragraph break inside a problem in the visiting-nursing plan, the printed plan runs both parts together in one line of the cell. On Mono a text box stores that break as a lone LF, and the print's line wrapping only recognises CRLF. Each typed paragraph should print on its own line of the cell, so the printed plan reads the way it was written.

The visiting-nursing plan's print wraps each problem's text with the viewer's MakeSentence helper. MakeSentence splits its input on splitChar, which defaults to vbCrLf, and then wraps each piece to mojiLen full-width characters. A break typed in a text box on Mono arrives as a bare vbLf. Split on vbCrLf never finds it, so "転倒の恐れ" and "服薬忘れ" stay one string, and the print treats that string as a single line.

I think the fix belongs in MakeSentence itself, not in the plan print. The problem is that text-box input comes in a different form on Mono, and other prints that call MakeSentence with the default separator probably hit the same gap. The change: when splitChar is vbCrLf, first turn every CRLF into LF and then every LF back into CRLF. Text that already uses CRLF comes out unchanged, and a lone LF becomes a real split point. The order of the two replacements matters, because doing them the other way round would leave every lone LF a lone LF. Null2String keeps a Nothing input working. Callers that pass some other splitChar keep today's behaviour. An empty line between two breaks still becomes "" (or vbCr with isKaigyoChar), just as it does now. I also add a line to the helper's summary explaining the LF case.

A test should set up a plan with one problem holding "転倒の恐れ" & vbLf & "服薬忘れ" and run PrintKeikakusyo into a page inside m印刷処理.PrintDataListOfList. It should then check that both phrases appear as separate Text1 values among the printed cells, which pins the lone-LF split all the way through to print.